The scene setup code builds the walking player and the objective line in many separate places. Some scenes copy the same few lines, and others call a helper that builds both at once. Scenes that need only one of the two, or that share one shape, keep drifting apart. I want every scene to build its player and its objective line in the same way. Each should be built separately, so that a scene can take one without the other and stay consistent.

At present WestAnnex and the assessment table scene get their player from PhysicalPlayer(canvas). That helper adds a PMovementLobby tagged Player with a PlayerCamera at 1.6 height, and it also adds an ObjectiveController bound to an ObjectiveText on the canvas. The assessment camera scene instead adds the ObjectiveController by hand. Other scene files repeat the same player lines inline, and the medicine scenes have their own MedicineObjective helper. The objective is joined to the player only through PhysicalPlayer, even though several scenes want an objective with no player.

I am adding two shared helpers to the partial Scenes class. WalkingPlayer() builds only the player and its camera. Objective(parent) builds the controller and its text and returns the controller, so the callers that set startingObjective or hand the controller to a manager can keep doing that. I am keeping these apart rather than adding a flag to PhysicalPlayer because the callers differ: the assessment camera scene needs only the objective, and the emotional HUD parents the text under a HUD object instead of the canvas. In these scenes each old PhysicalPlayer call becomes WalkingPlayer() followed by Objective(canvas), which probably keeps the object names and hierarchy as they were. PhysicalPlayer and MedicineObjective have to go, and every caller has to be moved over. A check should confirm that each of these scenes still has exactly one Player-tagged object and one ObjectiveController bound to an ObjectiveText.